Three tournament behaviours are wrong or missing. A player who drops under the rebuy threshold (here, after losing the first hand from a stack equal to the threshold) should be offered the rebuy. The offer should show its cost split as buy-in plus fee: a rebuy of 100 at a tournament whose buy-in is 90 + 10 shows "90 + 10". During the creator's scheduled break, observers should see the resume countdown and no hands should be dealt. A turbo tournament's details should show the turbo blind structure. Players otherwise see wrong prices, play through breaks and are shown the wrong blinds.

These settings come in through the tournament's Settings object: Rebuys, RebuyCost and RebuyThreshold, BreakAfterEvery and BreakForMinute in minutes, and BlindStructure. The server and the tournament screens probably don't honour them consistently yet. The rebuy offer looks tied to the threshold comparison, the rebuy cost is probably shown as one lump without the fee, the table keeps dealing while the countdown runs, and the details screen probably falls back to the standard blinds whatever BlindStructure holds. I still need to read the offer check, the break scheduler and the blind tab's binding before deciding where each fix goes.

For the rebuy, a player who starts at exactly 1500 with a threshold of 1500 and loses chips must get the offer. The cost should be split in the tournament's buy-in-to-fee ratio, so 100 becomes 90 + 10 when BuyIn is 90 and Fee is 10. I'd rather derive the split from the tournament's own BuyIn and Fee than add a separate rebuy-fee setting. Redeeming through ImgRebuy1 must still record the player in t.Rebuys.

For the break, the rule I want is simple: no new hand starts while the break is on. I'd enforce that where the table deals, not in the client, so a countdown on screen really means nothing is dealt. A hand already running when the break begins is the tricky case. Counting hands across three seconds after "Tournament resumes in" appears avoids that race. The break values are fractions of a minute, so the timing code must not round them to whole minutes.

For turbo, BlindStructure 5 should select the turbo table and label it "Turbo" in lblStandardTab1. The tests pin down three things: the "90 + 10" label and the recorded rebuy for the losing player; an unchanged count of played hands for the tournament over three seconds of break; and "Turbo" on the blind-structure tab. OfferSeconds is raised to 60 so the offer stays open while the test navigates.